When a journal voucher is posted from the inbox into Busy, the call builds its server address on the spot from the IP and port text boxes. It does not use the `ipadd` address that the rest of the posting flow already uses. When "always" is then saved for the party, the status update goes through the generic party-status routine instead of the Busy one, and the Busy connection object is never passed. Journal posting and the saved party preference should follow the same Busy path that sales posting uses.

In the journal branch of the inbox posting, `PostJournalVchInBusy` gets `txtIpAdd.Text & ":" & txtPort.Text` as its server argument. The later `UpdatePartyStatus` call in the same branch already uses `ipadd`. So one posting builds the address two different ways. If `ipadd` is formed differently from that concatenation, the voucher and the status update could reach different targets. I'll pass `ipadd` to `PostJournalVchInBusy` too. How `ipadd` is assembled still needs a look to confirm it suits the Busy posting call.

The status update runs when `chkAsk` is checked. It still calls `UpdatePartyStatus`, which takes no `FIObj`, so it probably can't act against the Busy instance the form is using. The sales inbox and sales outbox paths are moving to `UpdatePartyStatusBusy` with `FIObj` as an extra final argument. I'll do the same here. The company and party names stay wrapped in `ConverToEncode`, as in the existing call, and the status code stays 1.

Patching `UpdatePartyStatus` itself to work out Busy on its own would also work, but the Busy variant already exists and takes the connection object. Passing `FIObj` explicitly matches the other call sites.

Two things are worth checking. First, the status update still runs after the list item is removed. Second, on failure the earlier `Exit Function` paths still skip the status update entirely.

A test should post a journal voucher with "always" checked and confirm two things: the voucher reaches the same address `ipadd` holds, and the party's stored status changes in Busy, not in the generic store.